The report statistics for a signal are wrong whenever samples are not spaced one millisecond apart. Avg, Rms and StDev come out as per-millisecond figures rather than plain sample statistics, and a selection with zero time span produces a meaningless slope. Avg, Rms and StDev should reflect the actual samples, and Integral should still scale the average by the time span. A zero-length selection should report a slope of zero.

Right now Avg is the sum of samples divided by `length`, the time span in milliseconds. That equals the true mean only at one sample per millisecond, and the existing comment already admits it. Integral is Avg times length, so it just returns the raw sum. Rms and StDev use the same time-span divisor, which makes them scale with sampling rate rather than describe the data. The fix is to divide by `count`, the number of samples, in Avg, Rms and both places in the StDev formula. Integral stays Avg times length and so becomes the mean value scaled by the time span, which is what an integral should roughly be. I also rewrite the comments so they no longer describe per-millisecond behaviour.

Slope still divides by `length` and converts per ms to per second, which is correct. When `length` is zero that division gives infinity or NaN, so I guard it and report 0 instead. I should check that `count` is never zero on this path. A test should use samples two milliseconds apart and check that Avg equals the arithmetic mean, Integral equals the mean times the span, StDev matches the population formula, and Slope is 0 for a single-point selection.